Holding several keys of one column together, or recalling a group number that doesn't exist, can stop the switcher from responding to keys or PTZ. Starting it with no arguments exits silently. The keypad and camera control should keep working, and startup failures should be reported.

KeyEventHandler indexes keyEventConverter directly with key.KeyId. The doc comment admits that an id outside 0 to 19 throws. The key matrix reports multi-key presses with ids from 100 on, such as 100 or 102, so any such press throws out of the handler. This mode has no use for multi-key events, so I return early when the id is at least keyEventConverter.Length and leave the table alone. Padding the table with EventInvalid up to 100 and beyond would be fragile. Ids 12 and 13 still map to EventInvalid as before, and I update the comment to match.

In the PTZ path, a group number with no group probably raises KeyNotFoundException from a dictionary lookup. The existing catches only deal with connection errors, so I think ptzMutex stays held. I catch that exception, release the mutex and return false. Main indexes args[0] without a length check, and its empty catch swallows errors. It should check args.Length, print the exception and set ExitCode to 1. A test should hold four keys of one column, then check that normal number entry still works.